When the ele poll keeps returning an order that is already stored locally, that poll cycle ends without doing anything useful. Meituan orders are never checked in that cycle. A duplicate ele order should be skipped so the poll carries on to meituan.

Right now the outer check only asks whether `GetWmNewOrder("ele", "new", Gou)` succeeded and returned a non-empty `ReturnValue`. The duplicate test with `getMasterWM` happens inside that branch. For an order already on record, the code enters the ele branch, plays no sound and skips `AddOrdInfo`, and the cycle ends there. The meituan handling probably sits on the path taken when that outer condition fails. If so, a repeatedly returned ele order keeps meituan from ever being polled.

I'll move the `getMasterWM(...) == null` test into the outer condition. A known order then falls through exactly as an empty result does. With that, the inner `existingOrder` guards become redundant: the sound and `AddOrdInfo` run unconditionally inside the branch. `AddOrdInfo` is still evaluated before the accept call, so a failed insert still skips `WmOrderOption`. I still need to confirm where the meituan poll actually lives.

A test should check two cases. With a stored ele order, meituan gets polled and no sound plays. With a new ele order, the sound, insert and accept all happen as before.